Opening context help fails when the help file sits in a folder whose path contains spaces, for example under Program Files. HTML Help either shows an error or opens the wrong file. Help should open at the requested topic wherever the help file is installed.

StartHelpProcess first kills any running help process. It then launches hh.exe with the arguments "-mapid", the topic number, and the help file path, joined by single spaces. The path goes in raw. When helpFile contains a space, hh.exe splits it into several tokens, so it tries to open only the first part of the path. That is why help breaks in installs with spaces in the folder names. The fix is to wrap the path in double quotes inside the argument string, so hh.exe gets it as one argument. The topic number is numeric and needs no quotes.

I'm keeping the two-argument Process.Start overload, so everything after launch stays the same: the stored m_helpProcHandle, the Exited handler and EnableRaisingEvents. If helpFile might already arrive with quotes from a caller, it would end up double-quoted. The other callers probably still need a look for that. A test should launch with a path containing spaces and check that the argument string carries the path quoted and whole.